The capture client's view model for editing and restoring pages no longer builds against the current shared definitions. It still uses constant groups and a display-mode member that the current shared constants and the SuspendJobBean display-mode enum probably no longer provide. It also imports a namespace that is probably gone. Sibling view models are being brought in line with the renamed members at the same time. This file needs to compile again and keep its behaviour: the same thumbnail-list switch when there are too many streams, the same document counting for a single restored item or for the whole list, and a valid display mode when entering the N-page view.

In several places this view model repeats the same pattern. After an edit or restore, it first checks whether GlobalVariablesModel.m_iCurrentMultiStreamNumber is greater than m_iMaxMultiStreamNum. If it is, it calls DisplaySharp with Const.MULTISTREAM_MODE.FROM cast to int, which is the thumbnail-list path. Otherwise it restores the selection, scrolls the view and calls CountCheckedDocuments. With a single restored item it passes CHECKED_PAGEINFO_SEARCH_MODE.SELECTED_ITEM_REQUEST and the items. When there is no single selection, or the list is empty or missing, it passes LIST_INFO_REQUEST so the counters can fall to zero. Separately, the N-page handler stores the fit mode in m_TempFitToMode and then sets m_DisplayMode to SuspendJobBean.DISPLAY_MODE.NPAGE.

These references are why the file fails to build. The display-mode enum, as the other view models now use it, has BROWSE, THUMBNAIL, FULLPAGE and TWOPAGE, and SetDisplayModeVisibility only branches on those four. NPAGE is probably not a member at all. The two Const groups are probably no longer defined in Util.Const, and the using for Proc.Interface.Contract probably points at a namespace that no longer resolves. The other files are being fixed the same way, with renamed enum members and imports pruned down to what exists.

I could restore MULTISTREAM_MODE and CHECKED_PAGEINFO_SEARCH_MODE in Const. But Const is shared and is being reconciled in other files right now, so I'd rather not add members there for one caller. Instead I'll pass the integer values these names stood for: 1 for the DisplaySharp mode, 1 for the selected-item request and 2 for the list request. That keeps the fix inside this file. The cost is that the meaning now sits only in the existing comments next to some of the calls. I still need to confirm those numbers against how DisplaySharp and CountCheckedDocuments branch on their first argument, because a swapped 1 and 2 would compile silently and count the wrong scope. For the N-page handler I'll use FULLPAGE. It is the nearest valid member, and SetDisplayModeVisibility will then show the full-page area instead of hiding all four. SetButtonStatus still receives CommonFunc.PROCESS_TYPE.N_PAGE_VIEW, so the button state keeps its N-page meaning. Whether full-page visibility is really the right container for the N-page layout still needs a look in the view.

There are edge cases to keep. The stream check uses a strict greater-than, so a count equal to the maximum still goes down the normal path, and I'm not touching that. The empty-list branch must keep asking for the whole-list count with the same false flag, otherwise stale counters would stay on screen. The single-item call keeps its extra false, false and items arguments. The status reset with -1, MAINVIEW and an empty message stays after the counting.

Beyond this file, every other caller of the old Const groups or of NPAGE has to be found and changed the same way. Any remaining use of the dropped Contract namespace in this file has to be checked too, since removing the using only works if nothing here depends on it. The sibling files already follow the new enum spellings, so those need consistent naming, not a second scheme.

A test should first pin down that the project builds. After that, entering the N-page view should leave m_DisplayMode at FULLPAGE with only FullPageModeVisibility true, and m_TempFitToMode should equal the previous fit mode. An edit with one restored item should count just that item, and an edit with no selection or an empty list should request the whole-list count. A stream count above the maximum should take the thumbnail-list path, while a count equal to it should not.